In multiplayer, each player sees only themselves. Hosting or joining a session works, and the host can count the connected players, but nothing in the scene shows another player. The main scene never tells the multiplayer manager which prefab to spawn for a remote player, and it never says what counts as the local player's head, hands and scale. Other players should appear as an avatar with a head, two hands that take their poses, and a name tag, scaled to match the player. A headless host or join run should log how many other players are currently shown.

The prefab registry builds the drawers, the explosion and other objects, but nothing that could stand for another person. The main scene adds a MultiplayerManager, and BuildCameraRig returns nothing. The hand models under the wands carry no Animator, so a hand pose has nothing to drive, locally or remotely. I'll build a RemotePlayer prefab in the player's own units: a Head shape, HandLeft and HandRight each with a HandModel that has an Animator, and a NameTag label above the head. Its RemotePlayer component points root at the head and the two hand fields at the hands. Scaling it by the player's scale is left to MultiplayerManager, which is why the sizes match the local hand model exactly.

For the local side, I'll reuse the same RemotePlayer component on the head camera instead of adding a separate "local player data" type. Its root is the rig, which carries the scale, and its hands are the wand hands. BuildCameraRig returns it, and the scene assigns it to multiplayerManager.localPlayer along with remotePlayerPrefab. The local Hand also gets handAnimator set to its new Animator, so the pose it produces is the one that gets sent. How MultiplayerManager actually spawns, scales and poses avatars still needs a look on that side.

Because the local head also carries a RemotePlayer, counting avatars means subtracting one whenever MultiplayerManager.GetLocalPlayer() is set. The console program logs that count only when it changes, and only when hosting or joining. A test should host and join two instances and check that each logs one other player shown, and that a solo session reports none.